The word-mode test still opens the fulfillment book history through the old "UI Root/FulfillmentBtn" button. The UI now reaches that view through the chapter-select toggle instead. The test should drive that path and confirm the view really switched, so that it keeps covering real behaviour.

Right now the test clicks "UI Root/FulfillmentBtn" and calls MainPageObj.OnClickButtonFulfillmentBook. It then takes a screen dump and checks that the Word Buster entry under mFulfillmentBookParent shows as closed, and that mChapterSelectParent/002 is not seen. The fulfillment history is now reached by the "UI Root/Toggle_Clear" toggle, which calls OnChangeValueToggleChapterSelectView. So the test should click that toggle, since that is the path users actually take. I'll keep the click-then-screen pattern the test already uses so the screen dump still reflects the new state.

Checking only the book row isn't enough. That row could show up even if the toggle did nothing useful. So I'll also check that mChapterSelectTitle reads "수행 교재 이력", which pins down that the shared chapter-select view really switched into history mode. The existing closed-label expectation and the absence check on mChapterSelectParent/002 stay as they are. The popup loop further down probably needs no change, but I'll still take a look at it.